The loads screens' drawing view model is a plain class with its own private static instance. It is built apart from the module's container, so it does not share the base view-model plumbing other view models get: region manager, event aggregator and container. The wanted outcome is one instance that the module registers and hands to every view, while callers can still reach it the way they do now.

Right now LoadsEyeshotViewModel keeps a static readonly s_instance, created with new. GetLoadsEyeshotVMInstance returns that field. Callers such as the steel coil view write the screen, the holds' special loading numbers and the cargo into it, and then raise Refreshed. Because the object is made outside Unity, it cannot take IRegionManager, IEventAggregator or IUnityContainer. If the module also resolves it through the container, the views could end up with a different object from the one the callers write to.

I'll make it derive from BaseViewModel and take those three services through its constructor. GetLoadsEyeshotVMInstance stays as the entry point, so existing callers need not change. It resolves IViewModel named "LoadsEyeshotViewModel" from ContainerBootstrapper.Container and casts it with as. That name has to match the module's registration exactly, and the registration has to be a singleton, or each call hands back a new object. I still need to check both in the module initializer. If the registration is missing, resolving probably throws. If something else is registered under that name, the as cast gives null. ModelEditorInstance keeps its initializer, so it is built once per instance. A test should confirm that two calls return the same object and that a view resolved from the container gets that same instance.